Some local variable names in the contact loading and alphabetic sort code are unclear. One is "acontact_", which holds the lines read from the contacts file. Another is "lettres", a misspelling for the ordering string. These names make the code harder to read and maintain. The wanted outcome is that these locals carry plain, descriptive English names and that behaviour stays exactly the same.

In the loader, the contacts file under persistentDataPath is read into an array named acontact_, and the loop walks it entry by entry, treating lines that start with ">" specially. In AplhabeticSort, a string named lettres holds the ordering characters: symbols, then digits, then a to z. The outer loop buckets contacts by that order. A second pass then appends contacts whose name is empty or whose lowercased first character is missing from the string, so they do not get lost. Both names hide intent. I am renaming them to lines and letters. This matches the wider cleanup, where names like ctre, aa and counter2 become top and contentHeight.

This is purely a rename. The names are method locals, so I only need to update every reference inside each method, including the IndexOf check in the fallback pass. No callers change. I am leaving the misspelled method name AplhabeticSort alone, because renaming it would touch callers elsewhere and could change the public surface. A test should confirm that the sort order and the fallback for empty or unmatched names stay identical.